The test harness's Log property reads the captured console text while the game and server threads may still be writing to it. That read has no coordination with those writes, so a test can see a torn or inconsistent log, or even fail intermittently. Reading the log should be consistent with concurrent writes from any thread.

Right now the Start constructor redirects Console.Out to TextWriter.Synchronized(m_log), but it keeps no reference to that wrapper. The wrapper serializes writers against each other, but Log calls m_log.ToString() directly on the underlying StringWriter. A StringWriter is backed by a StringBuilder, which is not safe to read while another thread appends. So a test polling Log while the server or engine writes can get garbage or an exception. The fix is to hold the synchronized writer in a field, m_synchronized, and read under the same lock the writes use.

I'm relying on TextWriter.Synchronized taking its lock on the wrapper instance itself. On .NET its methods are MethodImplOptions.Synchronized, which locks `this`. I should confirm that holds on the runtime these tests target. A separate lock object wouldn't help, because the writes would never take it. Locking m_log would also miss, since the wrapper doesn't lock the inner writer. I'll keep m_console as it is so restoring the console on dispose is unaffected. A test can pin this down by hammering Console.WriteLine from several threads while repeatedly reading Log, and asserting that no exception occurs and every line comes out whole.